The classic and timed modes currently load an empty scene: choosing either from the menu produces a bare canvas with nothing to spin. I want both to build the full game. That means the spinner with its controller, the swipe hint, camera, background, audio, the HUD readouts for coins, score, speed and swipes, the Store and Back buttons, and the game-over panel with Retry and Skin. Timed mode also needs its End button. Until this works, none of the spin behaviour can be played or tested: swipes spending, the countdown, rounds ending, best scores and coin rewards.

Today Norm and Timed both just call Begin, which forgets the previous scene's buttons and makes the canvas. That is why the two modes come up empty. The menu builder already shows the pattern I need. It creates objects, attaches components and wires public fields and click handlers through the Object, UI, Label and Button helpers. I can build the game scenes the same way.

The two spinning modes differ in which controller sits on the spinner: SpinnerController for classic, TimeModeController for timed. Timed also needs an End button wired to that controller. So I'll write a generic Spinner<T> helper that makes the spinner object with a SpriteRenderer, a Rigidbody and the T controller, and returns that controller. It also adds the FingerMove hint with its swipe and road images. Timed can then attach ui.endBtn to the returned controller's onEndBtnClick, created inactive. I'd rather not copy the whole setup twice.

Everything not tied to the spinner goes in a separate Game(Transform toy) helper, because Toss will probably reuse it with a different toy. Game covers the camera, the background with BGController, audio, the GameManager pointed at the toy with its 18 spinner sprites, the UIManager with its labels and buttons, and the over panel. Toss stays on Begin for now. Game calls Begin first, so the canvas exists before the HUD is hung on it.

Timed needs the UIManager after Spinner returns, so I'll keep it in a static ui field next to canvas. Several pieces must start hidden or collapsed. doneTex, the over panel's newBestImg and the End button start inactive. The over panel itself starts inactive and is scaled to zero, since probably something scales it up when the round ends. goldNum, scoreTex and suduNum start at "0". swipeTex reads "SWIPES" and doneTex reads "DONE". effectTex hangs under addMoneyEffect. Retry and Skin are wired to the panel's handlers.

Tests should drive whole rounds. Classic should start at five swipes and drop to four after a swipe. After the last swipe it should show DONE and hide the swipe count. A round should also end after about a second at rest. In timed mode, the countdown should start from 20.00 only at the first touch. End should appear once the spin settles and should end the round at once, without claiming a new best. The game-over panel should show the score, the best and the coins (score divided by 7), and Retry should reload the mode.